Looking up watch folders by path gives false matches. A folder whose path merely begins with the same characters as a watch folder, such as a sibling with a longer name, counts as inside it. Only exact matches and true parent or child directories should match.

In GetWatchFoldersByPathQueryHandler the filter keeps a watch folder when request.Path.StartsWith(wf.Path) or the reverse. That is a plain string-prefix test, so a watch folder at "…/Docs" matches a request for "…/Docs2". I want to treat one path as containing the other only at a directory boundary. So I accept an exact match, or a prefix match where the shorter path already ends in the platform's DirectorySeparatorChar or the longer one continues with the shorter path plus that separator. I check it the same way in both directions. I keep string operations rather than Path.GetRelativePath or similar, because the predicate sits inside an EF query and probably has to translate to SQL. I build the separator as a string outside the expression.

In the watch-folder test I pin both behaviours. A path under the watched directory ("Sub") should return one match. The watched path with its last character cut off returns none. Before the fix that shorter path would wrongly match, because the watched path starts with it.